In the plugin management code, the parameter of GetActionPanelPluginInterface is misspelled as "interfacType". The method that creates an action plugin also keeps its result in a temporary variable that does nothing. Both should be tidied so the code reads cleanly, with no change in behaviour.

The code loads the plugin type through LoadActionPlugIn, which throws if loading fails. It then creates the instance with Activator.CreateInstance, casts it to IActionPlugin, stores it in a local actionPlugin and returns that local right away. The local adds nothing, so I will return the cast expression directly. GetActionPanelPluginInterface takes a parameter spelled "interfacType". It returns the first type in the assembly for which interfacType.IsAssignableFrom, called with that type, is true, or null if there is none. The spelling is simply a typo.

Renaming the parameter to interfaceType only touches the declaration and its one use inside the method. The method is private, and callers probably pass the argument by position. Still, I should search the file for any named-argument call using interfacType: such a call would stop compiling. Behaviour stays the same, so existing tests of plugin loading and of looking up plugin types should still pass unchanged. No new tests are needed.